The controller fields in the Web API layer have meaningless two-letter names such as cc, cd, ce and bw. This makes the controllers hard to read, review and maintain. The fields should have descriptive names that say which injected service each one holds. Behaviour and routes must not change.

SchemeApiController keeps its injected IWebContext in a field named cc and its IViewService in a field named cd. GetSchemeDocument calls cd.GetView and logs failures through cc.Log.WriteError. Nothing in those names says what they are, so anyone reading the catch block has to go back to the constructor. The same pattern shows up in AuthApiController, UserApiController, EventlogController and QueryController. I'll rename them all together so the controllers stay consistent.

I'm using the underscore-prefixed camel case form of each constructor parameter: _webContext and _viewService here. The constructor already takes userContext, auditLog, webInteraction, memoryCache and accessRightsControl without storing them. I'll leave those alone, because storing them would go beyond a rename. The fields are private, so no callers outside the class need updating. Any reflection or serialization tied to the old names still needs a look. There is no runtime change to test. The code should compile, and the existing endpoint tests, if there are any, should still pass unchanged.